The bingo mini-game has no test coverage, and its board setup looks unreliable. The rule that the first three questions must never complete a line on the player's board on their own seems to be checked against the wrong cells, and the shuffles that place cards and order questions look biased. I want tests that pin down a full game: the board is set up correctly, correct taps mark both boards and reach the end screen with one drawn line, and wrong taps are rejected. The setup bugs should be fixed so these tests hold.

In GameController_e109W2G1, CheckQuestion marks the first three questions on the user items. It then walks checkArray in groups of three and counts marked cells. It indexes userItem directly with the values from checkArray, which are board positions. But userItem is in card order, and userQuestionArray maps positions to cards. So the line check tests the wrong cells. A set whose first three questions already fill a real row or column can pass, and a harmless set can be rejected. The lookup has to go through userQuestionArray, and the doc comment has to change to say lines are checked against the cells at the board positions.

Both shuffle helpers, in the controller and in QuestionManager_e109W2G1, pick a swap index with Random.Range(0, i). With integer arguments the upper bound is exclusive, so an element can never stay where it is. That skews every layout and question order. The plain fix is Random.Range(0, i + 1). I could have swapped in a shared shuffle helper, but the smallest change keeps both copies alike and easy to review.

For tests I'll build the scene in code, in a helper I'll call Bingo109. It adds nine UFO-tagged cells per side, with ids 0 to 4 on the first five and -1 on the rest. It also adds nine slots per side in a 3×3 grid, a question manager with five cards and a short playTime, two stamps, the dialogs, six line objects and guide hands. Then it steps, calls CreateQuestion and runs long enough for the cells to settle. A FullLines helper counts the three rows and three columns whose slots all hold a valid id. Right after setup I expect exactly one full line on the user board and none on the rooster board. I infer that from what the game seems to intend, so the tests should confirm it. Each user cell should also sit at its base position.

The main test plays rounds. Each round spins, reads nowCorrectAnswer and checks that the matching card's dialog and the end-spin scene are showing. Then it taps the user cell with that id. I expect the success dialog, a hidden backPlane, and after a short run a star on both the user cell and the rooster cell with the same id. Between rounds the start-spin scene should come back, and I re-enable touch. The game should end in four or five rounds, with exactly one line object active and the endSpin sound played.

The second test goes after the rule directly. It calls CreateQuestion twenty times. Each time it takes the first three questions from ReturnQuestion and asks whether those ids alone fill any user line. They never should, and with the old indexing this can fail at random. Repeating it catches a bad set without fixing the random seed. Then it spins and taps a wrong cell, id (answer + 1) % 5, and expects a fail dialog. After clearing those dialogs it taps the rooster cell with the right id, which also has to fail, and the success dialog has to stay off.

Edge cases: the extra cells with id -1 must never count as filled, and FullLines treats negative ids as empty. Random.Range(0, 0) at i = 0 just returns 0 in either form, so that step doesn't change. Timing uses short moveSpeed and playTime values so the runs stay brief. If the waits prove tight, the Engine.Run durations are the knobs to look at, not the game code.